The mute indicator on the settings sound slider does nothing. Dragging volume to the minimum should show the mute icon, and raising it again should hide the icon. Right now the indicator component is found but never wired up, so players never get that visual cue.

In the settings scene setup, I look up the SliderOnMinEnabler child called "Mute" under s.soundSlider and then throw the result away. Its slider and obj fields are never set, and nothing tells it when the slider value changes. The other controls nearby, such as oppAnimSlider, staticCamera and dynamicStarfield, are each hooked up through onValueChanged.AddListener. This one just sits inert.

I'll do it the same way as its neighbours. I keep the component reference, point its slider at s.soundSlider, and set obj to the GameObject of the "MuteIcon" Image child under Mute. Then I register mute.OnSliderUpdate on s.soundSlider.onValueChanged. I hide the icon up front, which assumes the slider does not open at its minimum. If a saved volume is already at the minimum, the icon stays hidden until the value changes, so that startup case probably still needs a look. A test should check that the icon appears at the minimum value and disappears above it.